When a photo is picked or taken, the media file and its stream are never released, so each attempt leaves handles open. Also, if compressing the photo fails, the new picture still appears on screen while the stored image data keeps the old photo, so what the user sees no longer matches what gets saved. Both should stay consistent and clean.

In the picker handler, the result of PickPhotoAsync or TakePhotoAsync is a media file that is never disposed, and file.GetStream() is copied into a MemoryStream and then dropped without being closed. I want a using declaration on the file and a using block around the stream so both are released after the copy into ms1. The early return when file is null still works, because disposing only happens for a file that exists.

In AddPhoto the order is the real bug. ImgID.Source is set first and StringImage = Settings.CompressImage(Source) runs last. If CompressImage throws, the catch handles it, but the preview already shows the new photo while StringImage still holds the previous data. Computing StringImage first and only then building bytes and setting ImgID.Source means a failure leaves both as they were. Source.Position is still reset to 0 before compressing, and ToArray copies every byte whatever the position, so reading after compression is fine. I still need to check whether CompressImage closes Source. A test should force CompressImage to fail and assert that neither ImgID.Source nor StringImage changes.